Two playback bugs need fixing. Removing a playlist entry that sits before the one currently playing leaves the wrong video selected afterwards, so Next and Previous jump to the wrong clip. Files are also treated as audio whenever an audio extension appears anywhere in the path, such as a folder name, rather than only when the file's own extension matches.

When an entry at index i is removed from `playlist`, `playlistPosition` keeps its value. If i is below the current position, every later entry shifts down by one, so the index now points one slot past the clip that is actually playing. The fix is to decrement `playlistPosition` only when i < playlistPosition. Removing the current entry itself goes through the existing next-or-previous handling, and removing a later entry needs no adjustment. `PlaylistController` probably has the same flaw with `currentPlaylistPosition` and should get the matching fix. A test should load three clips across two screens with the last one current, remove an earlier one, press Previous, and expect the middle clip.

The audio check calls `Contains` on the whole path, so a name like "music.mp3s/clip.mp4" counts as audio. I'll run the check on `System.IO.Path.GetExtension` instead. `Contains` stays because the table entries may or may not include the dot. `VideoListItem` uses the same pattern and needs the same change.